When a cached loading-screen picture is destroyed elsewhere, it is loaded again on the next pick. But the fresh copy then dies too early, after fewer other pictures than the cache promises. A reloaded picture should live as long as any newly loaded one.

In LoadingBackgrounds, Pick stores each sprite in Cache and appends its file to CacheOrder. Eviction destroys both texture and sprite. If something else destroys a cached sprite, the next pick probably notices and loads the file again. It then appends the file a second time, while the stale entry stays near the front of CacheOrder. A few loads later, eviction reaches that stale entry, drops the file from Cache and destroys the fresh sprite, well before eight other files have come after it.

I'll remove the file from CacheOrder before appending it, so it is listed once, as the newest. The test picks "Meadows", destroys it with DestroyImmediate, and picks it again. It then picks seven other masks. It checks that the reloaded sprite is still alive, using Unity's null check, and that a further pick returns the same instance rather than a new load.